The lobby built by the test host has no featured Steam kit. Players cannot see the starter kit with its price, open its purchase popup or reach its Steam store page from the lobby. That leaves the Steam DLC flow untestable. The lobby should show the featured kit. Clicking it should open the kit popup, whose Buy goes to the store page. Closing the overlay without buying should hide the popups and grant nothing.

BuildShop already sets up the balances, the equipment screen, the lobby models and the item shop with its buy popup under main and popups. Nothing constructs a UIFeaturedDLC, so the component never exists in the scene. It needs a button, a UIPurchaseKitPopup and a DLCValidationOverlayPopup wired in through its serialized fields. I'll create a KitPopup object under popups carrying the kit popup, with BuyKit and Close buttons. A FeaturedKit button under main gets UIFeaturedDLC. A DLCValidationPopup under popups holds the overlay popup. I'm using the same Obj/Button/Set helpers as the shop slots, and the names matter because the test clicks FeaturedKit and BuyKit and looks up KitPopup and DLCValidationPopup. The popups are meant to wake and then hide, so they probably start hidden after their own Awake runs. I should confirm that.

The component also has to show something. Its setup will display the first DLCBUNDLES bundle profile, either right away if profiles are populated or once LoadProfilesCompleted fires, and it unsubscribes in OnDestroy. A test should check several things. The lobby screen shows "Starter Kit\n$4.99". Clicking through opens store page 1000010. The kit popup stays up while the overlay is open. Once the overlay closes, both popups are hidden and dlc_starter_pack is not owned.